The code editor's controller is read and written under several different method names across the settings forms. The side block settings form uses one pair, while the payment settings, advanced custom code pane and template resources editor use a pair of short names whose meaning is unclear. This makes the editor hard to use correctly and easy to misread. Every form should get and set editor text through one consistent, clearly named pair, with no change in behaviour.

In the side block settings form, the code editors are driven through `GetController()`. `ucCodePageRight` holds the Html block's code and `ucCodePageLeft` holds the Combar block's code. When the form is saved, the selected type's `GetContent()` result is written into `m_block.Code`. When the form loads, `SetContent` either clears both editors with `string.Empty` or loads `m_block.Code` into the pane that matches the block type. Other forms reach the same controller through `oky` and `ola`, names that say nothing about what they do. The controller is being settled on `GetText`/`SetText`, so `GetContent`/`SetContent` probably stop existing, and this form has to move to the new names as well.

I am keeping this a pure rename at each call site. The arguments and the pane each call targets stay the same, and so does the order of operations. I am not adding an adapter that keeps the old names alive. That would leave two vocabularies for one operation, which is the problem I am trying to remove. I still need to search the rest of the project for any other callers of the old names, since files beyond these probably call them too.

The edge cases are the ones the form already handles. A new block must still clear both editors. An Html block must load only into the right pane, and a Combar block only into the left. Because both types share `Code`, only the selected type's editor text is kept. A test should round-trip an Html block and a Combar block through load and save and check that `Code` is unchanged. It should also check that a fresh block saves an empty `Code` for either type.